For Marka coupon sale items, the item's net value (valorliquido) comes out slightly off when it is computed from the gross value and the per-item discount. It should be exact decimal arithmetic, so item totals match the coupon amounts sent to the partner.

Right now, when a Marka coupon is applied, each item's descontovalor is set to the string form of couponMarka.Discount divided by couponMarka.Amount. Then valorliquido is computed by parsing valorbruto and descontovalor back as float, subtracting, and turning the result into a string again. Float is binary floating point with only about seven significant digits. Money values like these parse to approximations, so the difference can pick up rounding noise or lose precision once the string is written out. That is probably why the net values stop agreeing with the gross and discount values.

The smallest fix is to parse both strings as decimal and subtract in decimal, so the result is exact for base-ten amounts. I'm keeping the string round-trip and the current-culture parsing for now. The comment already notes that this depends on the culture's number format, and that problem remains. A test should check that a typical gross value minus a fractional discount gives the exact expected valorliquido string. A value with a long decimal expansion from the division should also parse without error.